The Si538x board's signal table should let pin entries state their logic sense in the table's own terms, "positive logic" and "negative logic", rather than only as Active_High and Active_Low. That keeps entries easy to check against the board's pin documentation. The shared pin-table helper should also allow an entry to leave out the logic mode entirely when the pin has no logic sense to give.

Today the board class refers to the shared logic-mode enum directly. The one place in the section I'm touching that names it is the A0_CS entry, which passes default(LogicMode?) so that it can reach the trailing GPOMode.Push_Pull argument. I want a small private holder inside the class, named LogicMode, that exposes PositiveLogic and NegativeLogic as const aliases of Active_High and Active_Low. The enum values are compile-time constants, so const works. I name the holder LogicMode, not something else, so entries read as LogicMode.PositiveLogic and match the table's wording.

The catch is that this nested class hides Com.ValmeRix.Timing.Misc.LogicMode everywhere inside the board class. default(LogicMode?) would then point at a static class and fail to compile, so that entry has to name the enum by its full name. Any other place in the class that uses LogicMode as a type needs the same treatment, and I still have to search for those.

Separately, I'm giving logic_mode in the shared Add overload a default of null, so an entry can stop at direction. I need to check that this doesn't make overload resolution ambiguous with the other Add overloads.

Tests should pin down three things. The two aliases map to Active_High and Active_Low. A0_CS still ends up with a null logic mode and a push-pull output. An Add call that leaves out logic_mode stores null.